The login hand-off to the selected system never works. doSystem relies on _selectSystem, but nothing ever assigns it, so it always fails before reaching its request. After the system-selection page is parsed, the result should be kept so doSystem can post the token and sign to the target system.

In SelectSystemMisOperaciones the response HTML is read, logged, and handed to ParseHtmlAfipResp.parseSelectSystem, which yields a SelectSystem. That value only lives in a local variable. doSystem later reads the field _selectSystem to find the form action and the token and sign. Its own doc comment says nothing assigns that field, and that a null field throws before its try block. So the hand-off can never succeed. The simplest fix is to store the parsed result in _selectSystem right after parsing. Passing the object into doSystem as a parameter would change its signature and its callers, which still need a look. I also update the doc comment so it names the method that assigns the field.

The field is set before the null check. If parsing fails, the field becomes null and doSystem still fails early, as it does today. That path stays unchanged. A test should pin down two things. After a successful selection, _selectSystem is not null. After that, doSystem gets past the point where it throws.